The routines that write keystroke macros and MIDI macros to the device still carry leftover debugging scaffolding. They build hex dump strings, info strings, a byte-swapped pointer string and a 36-byte buffer dump, and they keep counters such as firstmacroproblem and loopnum. None of these values is ever read. The clutter makes the write loops hard to follow, wastes string allocations on every report and raises unused-variable warnings. Please clean this up so both write paths hold only the logic that matters, while the bytes sent to the device stay exactly the same.

Both the keystroke macro writer and the MIDI macro writer follow the same pattern. First they scan the macro table to work out pointers and check the length limit. Then they send the pointer table to keymapstart in reports of num2write word pairs. Last, they stream the macro bytes from the space-separated hex string s2, 32 bytes at a time, until lastreportsent is set. Each of these stages has local variables that are assigned but never read. In the pointer loops, s1 collects a hex rendering of wData. In the data loop, s1 and buf2 dump the report. Inside the scan, mh, s3, swapped and info format macropointers[k] as a byte-swapped hex string, and info is rebuilt again when s2 is assembled. The counters firstmacroproblem and loopnum are incremented but never consulted.

The cause is probably debug output that was later commented out or deleted while its inputs stayed behind. Nothing logs these strings or returns them, so they are dead stores that cost only allocations and readability. Before removing each one I still need to confirm that no other reference exists in the class. A quick search for firstmacroproblem and loopnum should settle that, and the string locals are scoped inside their loop bodies.

I could route these values to a debug log behind a flag so they become useful again. I decided against that, because the task asks for cleanup and not new diagnostics. If diagnostics are needed later, a single helper that dumps wData just before WriteData would be cleaner than half a dozen strings built inline. So I will simply delete them. The things that must stay are numfirstmacroproblem, limitreached and totallength, because those drive the over-limit handling. The 404 retry loops, the endingaddress increment of num2write * 2 and the call to WriteMIDIMacros also stay.

The removals have to be careful where a dead expression sits next to a live one. In the data loops, every s1 append comes right after a HexToBin, s2.Remove and Trim sequence, and those three calls must stay intact and in order. The byte-swap logic in the scan was purely cosmetic. It used Substring on an "X4" string and could never affect the stored pointer, so removing it cannot change endianness; the low byte still goes first in wData. There are no side effects to keep either. BinToHex and ToString are pure, so dropping these calls changes no device-visible state. One small point is that n is reused by the removed buf2 loops. Since n is reset by each for loop that writes data, nothing depends on its final value after those loops.

No other files need to change. In the MIDI writer the names repeat, with s1 used as a loop-local inside the buf2 loop, so I need to check that deleting one declaration does not leave a dangling use in the same scope.

A good test would capture the sequence of wData arrays passed to WriteData for a fixed macro table, before and after the cleanup, and assert that they are byte-for-byte identical. The test should include a table whose length is not a multiple of 16 words, so that the final partial report path and the lastreportsent branch are exercised. It should also include a case where the limit is exceeded, so that numfirstmacroproblem still points at the first failing key.